Table loading breaks on devices whose system locale uses a comma as the decimal separator. Values such as "0.5" in the CSV tables throw or are read wrongly there. Numeric table values should load the same way whatever the player's regional settings are.

In AIDefenseConstTBL, each cell of the row goes through float.Parse with no culture argument, so it uses the current thread culture. The table data is written with a period as the decimal mark. On a German or French locale, "1.5" is either rejected with an exception or read with the period taken as a group separator, which gives a wrong value. Either way, the constants indexed by AIDefenseConstantsType come out broken. I'll pass CultureInfo.InvariantCulture to float.Parse, which needs a using for System.Globalization.

Forcing the thread culture globally at startup is another option. But that would also change how user-facing text is formatted, so fixing each parse site is the narrower choice. The same plain float.Parse and double.Parse pattern shows up in the other table loaders, so each of those gets the same treatment. I still need to check whether int.Parse calls, and any other parse sites not yet covered, need attention. A test should set the thread culture to something like de-DE, load a row containing "0.5", and check the stored value is 0.5.